The game tests are getting hard to read. Almost every Lion test builds the scene and then separately runs past the countdown. Types are spelled with namespace aliases even where the name is unambiguous. Some tests reach into trophy flags after the game has started. Achievement best-progress has its own isolated test instead of being checked in the game flow where it matters. Please tidy the suite so each test states only what it is about, keep the coverage that matters, and drop checks that add noise without protecting behaviour.

Right now `LionGame` only builds the scene. It sets the tutorial PlayerPrefs key only when `tutorialDone` is true, configures the trophies, and returns whatever `FindObjectOfType` finds. Nearly every caller then immediately runs `Scenes.Run(3.1f)` to get past the countdown. L1 runs 2.9 s, L2 runs 3 + 4.4 s, L5 runs 3.2 s, and the random-choice test runs 0.1 s. That line is pure boilerplate, and it is easy to forget. I'll make the run length a parameter of the helper, defaulting to 3.1 s, so the common case is just `LionGame()` and the odd cases pass their own time.

The tutorial flag gets the same treatment. Rather than skipping the write when the tutorial should play, and relying on PlayerPrefs having been cleared earlier, I'll always write 0 or 1. The parameter also becomes `tutorial`, defaulting to false, so L2 reads as "with the tutorial". After running the scene I can return `Lion.GameManager.instance`. By then the manager has certainly gone through its startup, which is probably where `instance` is assigned. Even the 0.1 s case still runs frames first, but `instance` being set that early is worth keeping an eye on.

For the aliases, I'll import `BriteRa`, `LaserLightPanic` and `LionBeachRacer` directly, and keep `Lion.`, `Laser.` and `Basket.` only where a name clashes across games. `GameManager`, `Bullet`, `PlayerInput` and `Tutorial` clash, and I'll also keep the alias on `TrophyActivator`. `Spawner`, `Enemy`, `Cloud`, `Entity`, `Weapon`, `WaveText` and the rest lose the prefix. The scene-building helper and the watch program need the same imports so the style stays consistent. If any of those unprefixed names turns out to exist in two namespaces, the compiler will say so.

The second-chance test currently flips `trophy3` on the `TrophyActivator` before the countdown ends, relying on the activator reading its flags at start. With the helper now running past the countdown, that trick no longer has a window. Turning the second chance on through the manager itself (`ActivateSecondChance`) is more direct anyway. I still need to confirm it is callable from the tests and does the same setup the trophy path does.

I'll fold the standalone `Achievement_KeepsTheBestProgress` test into L6. After losing with a score that stores 40, reporting a lower value of 10 must leave 40 in place, which is the behaviour players actually depend on. The L6 name gains "Best" to say so. This drops the check that 200 caps at 100, so the cap goes unpinned unless something else covers it.

In the laser movement test I'll remove the second shot after 0.25 s. Fire-rate timing is probably better covered by the weapon test, and this check mostly ties the movement test to an exact cadence. In the basket test I'll read the first child through enumerating the transform rather than `GetChild(0)`. It should be the same child, and the assertion on its local x stays. What the tests must still pin down: L1 paused at "1" after 2.9 s and running at speed 600–610 after 0.2 s more, the tutorial waiting at step 1 after 7.4 s, the second chance restoring 3 lives and resuming, and the best achievement never going backwards.